The application-layer service that fetches terminal data (panels, devices, templates, panel configurations, images, installer locations) is full of methods that store the client call's result in a throwaway local such as `paineis`, `painel`, `configuracao`, `imagem` or `objetos` and then return that local on the next line. Several of the names are misleading: `painel` holds a device grid, `paineis` holds templates, `parametrosObjeto` holds a device list. The noise makes these thin wrappers harder to read and review. The methods should return the client's result directly, and their behaviour, routes and parameters must stay exactly as they are.

Each method in this service builds a `Dictionary<string, string>` of query parameters and calls `_client.GetListaObjeto<T>`, `_client.GetObject<T>` or `_client.GetString` with a route under "Terminais/Consulta/". It assigns the result to a local and returns that local immediately. The local is never inspected, transformed or logged, so it adds nothing beyond two extra lines per method. Some of the names are actively wrong. `CarregarDispositivos` calls its `DispositivoGrid` result `painel`. `CarregarTemplates` calls a list of `Template` `paineis`. `CarregarTodosDispositivos` calls a device list `parametrosObjeto`. A reader skimming these would reasonably think the wrong thing was being loaded.

The fix is to return the client call expression directly in every such method. I'm deliberately not reaching for something more ambitious, like a generic helper that takes a route suffix and builds the prefix, or expression-bodied members that would also inline the dictionaries. That would change the shape of every method and mix a structural refactor into what should be a purely mechanical cleanup. It would also make the route strings less greppable. The parameter dictionaries stay as named locals because they are genuinely built state and are easier to read on their own line. The existing comments are kept, including the one in `CarregarPlataformas` about the empty dictionary and the one in `CarregarIdentificadorPainelPorCodigoPainel` about `GetString` returning a raw string. The XML doc blocks are untouched.

Behaviourally this is a no-op. The same expression is evaluated once, in the same order, after the dictionary is built. Nothing is lazily enumerated differently, because whatever `GetListaObjeto` returns is passed through unchanged either way. There is one case where the generic type argument is visible and could be mistyped during editing: `CarregarConfiguracaoPlataformaPorCodigoPainel` uses `GetObject<IEnumerable<ConfiguracaoPlataforma>>` rather than `GetListaObjeto`. I keep that exact call rather than "normalising" it, since swapping client methods could change deserialization. The same goes for `CarregarPlataformas` returning `GetObject<List<LinhaPlataforma>>`.

I leave the blank lines inside some method bodies after the return, for example in `CarregarLinhasTerminais`, `CarregarDispositivosInstalador` and `CarregarLocaisInstalador`. They are harmless, and removing them isn't the point here. I also leave the redundant `codigoLocal.ToString()` on what is already a string. That call would throw on null exactly as before, so the cleanup doesn't alter that. Whether it should is a separate question.

The same temporary-then-return pattern exists across the codebase, so I'm applying it consistently. In the data-layer terminal service, LINQ projections like the one for `DispositivoEdicao` and `CarregarLocaisInstalador` get returned directly, and the `if (dispositivos.Any())` branch with its empty-list fallback stays intact. In the vehicle and generic-vehicle application services, the cache and client calls get the same treatment. There are probably more instances in other projects worth sweeping in the same pass, so I'll search for the pattern rather than assume I've caught them all.

Since nothing observable changes, no new test logic is needed. What tests should pin down is that each method still hits its specific route with its specific parameter keys and values. The risk in a mechanical edit like this is accidentally pasting the wrong route or generic type into a neighbouring overload, such as the paged and unpaged `CarregarDispositivos`, `CarregarPaineis` and `CarregarDispositivosInstalador` pairs. A mock of the client that asserts the route string and the dictionary contents per method, and that the returned value is the exact instance the mock produced, would cover it. If such tests don't already exist, that's the useful addition.